The shared localization lookup on Util is exposed under the cryptic name `fr`. Every form that builds a label or combo item calls `Util.fr.GetLocalizedText(...)`, and readers cannot tell what `fr` is without looking it up. The accessor should have a descriptive name across the add-in, with no change to what any form displays.

In this form, the vendor type combo is filled with five entries: Dealer, Manufacturer, Leasing, Vendor and Shipping. Each entry gets its display text from `Util.fr.GetLocalizedText` applied to a `StringTable.Get` key. The combo then preselects the Dealer item and calls `Util.Localize(this)` after the fill. The only problem is the name `fr`. It says nothing about what the member holds, and it is used in many forms. I am renaming the member on Util to `LocaleText` and changing every call site, rather than adding a second alias next to `fr`. A second name would leave two spellings in the code and the vague one would keep spreading.

Because this is a pure rename, the arguments stay exactly as they are: the same StringTable keys and the same literal keys such as "MapPhoneAddress.ClientPhone1". The ordering also stays: items are added first, SelectedItem is set, and Localize runs last. The other forms that call `fr` need the same change, including the region/zone settings form, the schedule marker form, the workorder title and the phone mapping form. Any call that is missed will fail to compile, so a clean build is the main check. After that, opening a form and confirming the vendor type labels and the default selection are unchanged is enough.